The end-of-run tests don't exercise the game scene as it really plays. Setting up a dig, they switch off the miner's copies and the time display. They also give the revive dialog a panel and build stat lines and achievement pages by hand. Then they skip steps: they call finishMineFinished directly, force the level-up display, reparent a done button, and close the achievement dialog through DoClose instead of its x button. This hides whether the real flows work. The tests should reach each result the way a player does, and they should cover giving up from the revive dialog.

Right now Dig() patches the loaded scene before every dig. It disables every MinerCopy and RemainingTime under the digger and adds a UIPanel to the revive dialog if none is there. It hides that dialog and, when the stats screen has no statLines, creates four StatsLinePreparer children through a Part helper that runs EngineHost.Fill. The achievement test reuses Part to give the dialog three AchievmentPage objects. The comment on Dig admits that the scene's dig start "doesn't run yet". Every one of these patches is the test covering for gaps in how the scene gets assembled, not something the game does.

The scene assembly is where the gaps belong, and that is getting fixed. The Scenes setup now lists ReviveDialog with a UIPanel kept beside it, and GuiElement_Stats_ItemTaken with a GuiArea. It also treats "member" as a prefab reference and fills more of the game scene's parts. I still need to check that the rest of what these tests stubbed now comes from that setup: the miner copies and time display, the stat lines, the leaderboard table's line maker, and the achievement pages with the x button. Once they do, Dig() can go back to its real job. That means switching the digger on, picking mine 1, setting health, marking the game as running and putting 2 wood and 30 coins in the bags. The Part helper and the System.Linq import are then no longer needed. I prefer this to keeping the patches behind null checks, because those would quietly hide a regression in the scene.

With the scene whole, I want the flows driven through their real entry points. For the finish line, setting IsAlive false and calling finishMineFinished skips the animation. Instead I call finishMine(true) and let the end animation finish the dig. There is a catch: a flawless dig goes on to a bonus dig rather than to results. So before finishing I take one point of energy with DecreaseGameEnergy(1, "spider", ...) to make sure the dig ends on the results screen. The animation probably takes longer than the old step count, so I run 200 steps instead of 100. The check that continuing yields 60 coins and keeps the 2 wood stays the same.

For the level-up case, I drop showLevelUp, the done-button reparenting and the extra 30 steps. After forceDie I run 200 steps and expect the results screen to have opened the level-up screen by itself, checked through levelUpScreen.isShowed. The scene's results screen used to stall because its leaderboard table had no line maker. So this test depends on that part being filled and will catch it if it goes missing again.

The achievement test stops building pages and closes the dialog by tapping xButton through the existing Tap helper. This checks that the real close button works, along with the coin reward and the trophyDialogShowed bits.

I also want the revive test to cover giving up, which no test does today. After the existing case where declining revive keeps the diamond count at 0, I run 100 steps and drain energy again. Then I tap the revive dialog's dieButton, which should bring up the full inventory dialog's confirmation, and tap its die button. After 100 more steps the assertion is that StatsScreenInstance is the currently displayed screen. That pins down that giving up asks first and then ends the dig on the results screen.